The delete-by-filter command handler keeps the record it fetches in a variable called `getData`. The name reads like a method rather than the deleted item, which makes the handler harder to follow. The command handlers should use clear, descriptive local names consistently, with no change in behaviour, so that reviewers and maintainers can follow the delete flow at a glance.

The handler calls `commandRepository.GetByFilter` with the entity name, definition, filters and primary entity type. It stores the result in `getData`, returns a "No item found to delete..." error if that is null, casts it to `EntityBase` to read `ItemId`, and later passes it to `ChangeLogs.Deleted` as the deleted data. The problem is only the name. `getData` sounds like an action, not the single item about to be removed. I'll rename it to `item`, which fits the null check and the cast to `entity` that follows.

I'm keeping both variables, even though `entity` is just the cast of `item` and the code seems to invite merging them. `ChangeLogs.Deleted` receives the object in two parameter slots, once uncast and once as `entity`. Merging them would stop being a pure rename, so I'm leaving that alone. Every use of the old name has to be updated, including the `ChangeLogs.Deleted` call. The other command handlers get the same kind of cleanup for abbreviations like `Id`, `t`, `etd` and `ratw`, and for the misspelled `chageLog`. No test should need changing. The existing delete tests should pass unchanged, still checking the not-found error and that the change log is saved with the fetched item.